The per-client update record in visuelembase is still named `S`, and its fields are `agu` and `ce`. These names say nothing about what the record holds. Rename the type to `VisuElement2` and give the fields readable names, so the update-rect code across the visu elements is easier to follow and maintain.

In this file, the drawing method declares a local `l` of type `visuelembase.S`. It is initialized to null and never used afterward. The method deep-copies `Bounds` into `j` and returns the result of `ChartMath.DrawRegion`. In the other element files, the same record is what `Data.Info.Items[...]` returns per client. There, `agu` stores a checksum that is compared against the current update counter, and `ce` stores the last invalidated rectangle. Those rectangles are checked against `Constants2.NullObject` before being compared with `RectsEqual`. Because the type is being renamed to `VisuElement2`, with `agu` becoming `Flags` and `ce` becoming `Bounds`, every declaration of `S` has to follow, including this dead local.

I am only retyping `l`. Deleting it is tempting, but that would be a separate cleanup. Behaviour stays the same, since `l` is never read. The uses of `S`, `agu` and `ce` in the other files shown already carry the new names. The test is that the project compiles, and that update-rect invalidation still fires only when the checksum differs.